The demo car on the garage loop doesn't face the way it drives. The route is a plain square with one waypoint at each corner, so at every corner the car swings round or slides sideways instead of driving through the turn. Make it take rounded corners so that it always points roughly along its path of travel, with the garage still sitting in the middle of the loop. The driving and halting behaviour should stay as it is: steering into turns, engine RPM, and stopping only for a player in front.

Right now BuildCar lays four waypoints at the corners of a square, at x ±8 and z -4 and 12. Each gets a DesiredRotation of 90 - 90 * i. The car starts on Waypoints[3], facing 90, and heads for waypoint 0. Every leg is a straight, and the required heading jumps by 90 degrees at each corner. The car's motion vector and its forward vector therefore part company at the corners. No smoothing of rotation can fix that while the path itself has sharp kinks.

I'd rather fix the path than the driving code. I'll use four corner arcs of radius 10 around centres at x ±3 and z 6 and 12, with seven waypoints per arc 15 degrees apart, 28 in all. Each waypoint's heading is 90 - 90 * (i / 7) - 15 * (i % 7). I place it at centre + Quaternion.Euler(0, heading, 0) * Vector3.right * 10 and give it that same heading as DesiredRotation, so the rotation is tangent to the arc. The last point of one arc and the first of the next share a heading, which makes the gaps between arcs straights of length 6 that the car drives facing exactly along them. The last waypoint's heading works out to -270, which is the same as 90, so the car can still start on Waypoints[27] at (-3, 0, -4) with rotation 90, and the loop closes cleanly to waypoint 0. The loop's centre moves, so the garage has to move to (0, 2, 9).

The tests should step frame by frame and check that the car's motion stays within 20 degrees of car.forward. Partway into the first corner its heading should be between the start and the end of the turn. After that corner its rotation should be exactly identity. The steering angles and RPM values should hold, and after a full lap the car should be back on Waypoints[0]. The halting test now happens mid-corner with the trigger turned about 45 degrees, so a player beside the car should not stop it. That probably depends on how the trigger tests containment, which still needs a look.